The decode jobs that turn raw device records into file objects use cryptic, inconsistent local names: the preset-key decoder calls its input `job`, its scratch buffer `t` and its result `LocalFile`. Sibling decoders use `g`, `f`, `temp` and `d` for the same roles. Reading or reviewing the byte-level parsing is harder than it needs to be, and comparing one decoder with another is awkward. The wanted outcome is clear, consistent names for the input buffer, the per-field scratch bytes and the resulting file object across these decoders. Parsing behaviour stays exactly the same.

`ProcessJob` in the preset-key decoder reads a fixed layout from the incoming buffer. It reads four BCD bytes for the preset number and a two-byte big-endian length, which is read only so the offset moves past it. Next come four key-switch bytes, held until the status byte that follows is decoded, then one byte for the C size, a 32-byte NUL-padded name and a final referer byte. Any exception, including reading past the end of the buffer, sets `IsCorrupted` and puts the current offset and the exception text into `CorruptedInfo`. The logic is fine. The names are the problem. The parameter is called `job` even though it is raw record data, `t` is reused for three fields of two different sizes, and `LocalFile` looks like a type or a property because of its casing.

The other decoders have the same roles under yet more names: `g`, `f`, `temp`, `d`. I want one vocabulary across all of them. The result object is named after its type (`presetKeyFile`, `slaughterhouseFile`, `shopNameFile`). The reused scratch array becomes `fieldBytes`, since it always holds the bytes of the field currently being read. A string entry in the shop-name loop becomes `name`. For this file I also rename the parameter to `data`, which says what it is without suggesting it is a job object. I keep `offset`: it is already descriptive, and the catch block depends on it staying declared outside the try.

I considered going further, for example pulling the repeated four-byte copies into a helper or removing the unused `length`. I am holding back on purpose. A rename-only change can be checked by reading it, and it cannot shift an offset. Extracting helpers in byte-walking code is exactly where an off-by-one slips in. In the same spirit, I leave the status branch alone. Here `HexDigital` selects big-endian decoding of the key switch, while the other preset decoder branches on `Barcode`. That difference is worth a separate look, but it is not something to change quietly inside a naming cleanup.

Renaming a parameter is the one place a pure rename can still break callers. C# named arguments resolve against the parameter name of the declaration the compiler binds to. If anything calls `ProcessJob` with a named argument, it probably binds to the base declaration, but I still need to search for such call sites before calling this safe. Renaming locals has no effect outside the method.

Edge cases to keep intact: the offset at which a short buffer throws must stay the same, because it is reported in `CorruptedInfo`. Trailing-NUL trimming of the name must stay as is. Fields parsed before a failure must keep their values on the returned object. None of that depends on the names, but the post-increment order inside each indexer has to come through untouched.

A test should fix behaviour, not names. Feed a well-formed record and assert the preset number, the key switch under a `HexDigital` status and under another status, the C size, the trimmed name and the referer byte. Then feed a truncated buffer and assert that `IsCorrupted` is set and that `CorruptedInfo` starts with the expected offset. The same tests run before and after the rename should pass unchanged.